Tests that start the game in the same process carry state over from earlier starts. The damage-text window made by an earlier battle, and the windows' shared data with its stale callbacks and kept server answers, survive into the next start. Each test class works around this on its own. I want every start to begin from clean state so tests do not depend on order.

Right now `_Forget` in LoginTests clears the `_mInstance` field of cGameChiefDispatcher, TimeDispatcher, SoundManager and NGUIGameObjectPoolManager. It also rebuilds AttributeControler's `_instance`. It leaves DamageTextWnd and UIDataMgr alone. So ModeTests clears both of them itself before it builds its `Started`. SupremacyTests resets `UIDataMgr.Ins.UIMasterData.ElementBattleDetail` in its Dispose. These are scattered patches for one cause. DamageTextWnd registers with the window manager only when it is made, so a leftover instance is never registered again. UIDataMgr keeps earlier windows' callbacks and kept server answers.

I'll put DamageTextWnd into the same reflection loop as the other singletons. I'll also null UIDataMgr's `_ins` in `_Forget`, so each start makes both afresh. Then ModeTests can build `LoginTests.Started` directly and drop its `System.Reflection` import, and SupremacyTests no longer needs its reset. A test should check that tests running one after another, such as a battle followed by a supremacy or mode test, log no exceptions.